Several statistical and trigonometric helpers in the Excel function engine are called by names that no longer match the rest of the codebase's naming. Examples are the population standard deviation, the sample variance, arctangent and hyperbolic arctangent. The aggregate dispatch code and the inverse-cotangent functions still point at the old names. These call sites should refer to the current, descriptive helper names so the code builds consistently and reads clearly. The computed results must not change.

Today the SUBTOTAL/AGGREGATE-style switch in this file sends codes 8/108 to StdDevPFunction.ComputeStdDevP and codes 10/110 to VarFunction.ComputeVar. The ACOT-style EvaluateNumber2 builds an ArcTanFunction and evaluates 1/|x| through it. ACOTH computes ArcTanHFunction.ComputeArcTanH(ref err, 1 / dN). These helper types are being renamed project-wide to PopulationStdevFunction, VarianceFunction, AtanFunction and AtanhFunction. Their entry points become ComputePopulationStdev, ComputeSampleVariance and AtanhValue. Another file's aggregate switch already moves from opaque names to MaxFunction, SumFunction, MedianFunction and the like. The references here have to follow, or the build breaks or stays inconsistent. I am only renaming call sites. I keep the same arguments, the same ref err propagation, and the same mirroring trick for negative x in the arccotangent.

I am not adding wrappers that keep the old names alive. That would leave two names for one computation. A straight rename keeps the code honest. The edge cases stay as they are: ACOTH with 0 still passes Infinity into the atanh helper, which reports the error. The codes 11/111 for VARP are left as they are. I should still check that every other reference to the old type names across the project is updated. Tests should pin STDEVP and VAR through codes 8, 108, 10 and 110. They should also check ACOT at -1 giving 3π/4, and ACOTH at 0 setting the error on the context.